The task that updates a bucket's metadata is hard to read and maintain because its names say little. The class is called UploadJob, although it only sets a metadata value. It compares against an opaque ClientConfig.k_ field, and the helpers it calls carry names that do not match the rest of the project. The shared task base class and its entry method are being renamed project-wide, and this task must follow so that it still builds. Its behaviour must stay exactly as it is.

Today UploadJob derives from TransferTask and overrides Execute, which calls base.Execute and returns early on isCancelled. It compares ClientConfig.k_ with the new value. When they differ, it builds the XML header bytes, hashes those exact bytes with SignatureUtil.HashSha256Bytes, gets the "metadata" request, and sets ContentLength before opening the stream. Otherwise the request goes out with no body and no payload hash. After the response comes back, it records the value with SyncStringMap.SetValue and logs the status. The class name describes an upload, but the class only changes metadata, and k_ gives no hint that it holds the default region name.

The base class is becoming AsyncOperation and its virtual entry point is becoming Do, so this override has to move with it or it stops compiling. I'd rather rename everything here to match than add compatibility aliases or forwarding shims, because those would keep two vocabularies alive. The field comparison, the hash helper and the map setter also move to their new names: DefaultRegionName, SignatureHelper.HexSha256Bytes and StringMap.Set. Callers that construct UploadJob probably need updating as well, and I still need to look for them.

This is meant to be a pure rename, so the ordering matters. The hash is still taken over the same bytes that get written. ContentLength is still set before GetRequestStream. The local map is still updated only after ProcessResponse returns. A test should check three things: a value that differs from the default region sends a body with a matching hash; an equal value sends no body; and the map is written only after a successful response.